The block that sizes the recipient settings container uses the local names `llContainer1` and `layoutParams1`. The trailing "1" suggests there are other variables of the same kind when there are none, and it makes the method harder to read. The names should be plain and descriptive, and behaviour must not change.

The method works out a width and height, capped at `Activity.DisplayWidth()` and `Activity.DisplayHeight()`. It then opens two `using` blocks. One finds the view `setting_recipient_ll_container`. The other builds a new `LinearLayout.LayoutParams(width, height)`. Inside, it disposes the view's current `LayoutParameters` and assigns the new ones. The logic is fine. Only the numbered names `llContainer1` and `layoutParams1` are odd, and I don't know why they carry the suffix. In this scope there is nothing for the "1" to tell apart.

I'm renaming them to `llContainer` and `layoutParams` and leaving the rest alone. I won't restructure the disposal or the `using` blocks here, because that would change behaviour in a cleanup that is meant to be pure. Before renaming I still need to check that no other local or field in the method already uses `layoutParams` or `llContainer`. If one does, the new names could clash with it or hide it.